The new parameter pane needs a way to create rows for run-time parameters. Today there is no way to construct a NewControlGridItem for a given name, minimum, maximum, step and value, so the pane cannot list or add run-time parameters. Each row should show these five editable fields, keep the value within the range, and report edits, including renames.

NewControlGridItem derives from MyDataGridItem and already exposes ParameterName, but nothing builds a row with its fields for a given parameter. The new parameter pane adds run-time parameters from a name, range, step and default value, so the item needs a constructor taking exactly those plus the owner control. I follow the pattern the sibling row types use: call the base with the owner, the name and a height of 24, create the child fields, wire their events, and add them to ChildFields in column order. The name goes in an editable TextField, the three limits in NumericFields, and the value in a NumericControlField that is given minimum, maximum and step so it stays within range.

The name field is the odd one out. A rename must update the item's Name from ParameterName and then raise OnChangesMade, otherwise the pane keeps a stale name and no change is reported. A short lambda covers this. The child2 to child5 handlers probably already exist in the class, but I still need to check that they keep the value field's range in step with the limits. A test should build a row, change the name and confirm that Name follows and ChangesMade fires, and check that a value outside the range is clamped.